Continuing an autosaved run restores the floor, the mode and the inventory, but the play statistics start over from zero. Time played, deaths and summon counts from before the autosave are lost. Continuing should bring back the statistics as they stood when the run was saved.

Today the autosave writes three key=value entries: Mode, Floor and Password. ContinueFromAutosave calls NewGame, which probably resets Statistics. It then parses the mode and rebuilds the Inventory from the password. Nothing about Statistics is written or read, so a continued run reports only what happens after resuming. I'll add a "Statistics=" entry built from the statistics' ToString, which joins frames played, deaths and the archer, tank and bomber summon counts with dashes. On load I'll rebuild it with PlayStatistics.Parse. I also need to point PlayStatisticsMode.Statistics at the restored object, because that holder probably still refers to the fresh instance NewGame made and would keep counting into it.

One edge case: an autosave written before this entry exists has no "Statistics" key, so save["Statistics"] may fail on such files. I need to check how the save dictionary handles missing keys. The test should play some frames and summon a bomber before the autosave. After continuing, TotalTime should be at least the saved value and at most one second more, and the bomber summon count should be exactly one.